In the diagnose main window, the "choose performing staff" ribbon button does nothing when clicked. Users need it to open the staff picker, as the diagnosis-staff command in FrmMain2 does, so that the machine's on-duty doctor can be set from this screen.

Today barButtonItem13_ItemClick has an empty body, so the button is dead. The staff picker now exists as Utilities.Executable.Forms.FrmDSBacSi. It lists staff with duockham = 1. On confirmation it writes the chosen code and name into ClsBacSiTruc, takes Madv and Maphong from ClsCauHinhMay, and closes with DialogResult.OK. The handler only has to show that form modally with this window as owner. No result handling is needed here, because the form updates ClsBacSiTruc itself.

I keep one instance in a field and recreate it only if it is null or IsDisposed. That mirrors the FrmMain2 pattern and avoids rebuilding the grid on every click. I pass 0 as loai, as the diagnosis-staff case does. After ShowDialog I call Activate() so focus comes back to the main form. A test should check three things: clicking opens the dialog; picking a row sets ClsBacSiTruc.Manv and Hoten; and reopening after a close still works.